On the unit detail screen, the Evolve button's inner icon does not reliably get the intended styling. The state changes seem to land on the button's own background sprite instead. The icon, label and background should each be updated separately so the button looks right.

The code finds the button with FTBSUtility.FindObject(that.mUIBtnGroup, "Evolve") and takes its UISprite as evoBtnBg. It then looks up the icon by calling FindObject on evoBtn with the same name, "Evolve". FindObject probably searches recursively and may match the starting object itself. If so, evoBtnIcon would resolve to the button's own sprite, the same one as evoBtnBg, and any icon change would recolour or swap the background. The "Label" lookup uses the same loose helper, so I'd rather tie both to the button's direct children.

I'll use evoBtn.transform.FindChild for "Evolve" and "Label". That only looks at immediate children, so it can never return evoBtn itself. Renaming the child or the button is the other option, but it would mean prefab edits and touching any other lookups by that name. The cost is that FindChild returns null if the icon or label sits deeper than one level. I still need to check the prefab hierarchy to confirm both are direct children. The lockBtnClick lookup on mUIBtnGroup stays as it is. A check should confirm that evoBtnIcon and evoBtnBg are different components and that neither lookup returns null.